Vector arithmetic in the diagram code is written as nested static calls such as Vector3D.Subtract and Vector3D.Add, which makes geometry like drag offsets and handle sizes hard to read and check. Rewrite it as ordinary operator expressions, with the results unchanged.

In BackgroundControlPoint the drag offset is built with Vector3D.Subtract of the end and start intersect points. ComputeLayout gets the corner distance by calling Vector3D.Subtract on the two corner positions and taking Length(), then sets the radius to the larger of 3 and a hundredth of that distance. I want both written as plain subtraction on Vector3D, using the operators the type probably already defines. Before relying on them I still need to confirm that they exist and that they compute the same values as the static methods.

The same rewrite goes into the compass control point, the diagram nodes' corner-separation and compass-distance code, the geometry scaler and the arrow-drawing code, so the style is consistent. Those places also need addition and multiplication by a scalar, which matters where ScaleByInt and Scale become the * operator. For this file, the only thing to watch is operand order: end minus start for the offset, A minus B for the distance. A test should fix the offset direction for a drag and check the radius, for example corners 1000 apart giving 10 and 200 apart giving 3.